Clicking the colour buttons or the generic click handler in ControlSonido is meant to play a sound, and a buried error seems to get in the way. Each handler first asks its AudioSource for an AudioClip as though the clip were a component, then plays a clip from the inspector arrays. Sound should come only from the assigned clips, with no failing lookup before it. The same pattern appears in several other game scripts and needs fixing there too.

Today every branch in the colour handler, one for each of amarillo, rojo, azul, morado, tomate and verde, calls tipo.GetComponent<AudioClip>() into a local that is never used. Only after that does it call PlayOneShot with an entry from color. clickSound does the same with clickSource and SoundClick. AudioClip is an asset, not a Component. Unity probably rejects that GetComponent call at runtime, which would throw before PlayOneShot runs and leave the button silent with an error in the console. Even if the call came back quietly, it does nothing useful.

The cleanest fix is to keep the local the code already declares, assign it straight from the serialized clip (color[n] or SoundClick), and pass that local to PlayOneShot. I considered removing the local altogether. Assigning it keeps the shape of the existing code and stays consistent with the other scripts that get the same treatment: DTN and AsociarCosas in their Sonido methods, ImagenesAleatorias, ControlColoresS, MatrizAleatorios with its posiciones clips, and MayorMenor with Enunciado. The mapping from sprite name to clip index does not change, and the exact, case-sensitive name matching does not change either.

A test, or a manual check in the editor, should confirm two things. First, clicking each named button plays the expected entry from color. Second, clickSound plays SoundClick. In both cases no GetComponent error should be logged. A null clip in the arrays would still reach PlayOneShot, so the inspector assignments are worth a look.